Several Model and View source files have built up using directives for namespaces they no longer reference. The clutter raises IDE warnings and hides each file's real dependencies. Clean up the import blocks so each file declares only the namespaces it actually uses, with no change in behaviour.

In this Model file the import block still brings in K_ESCOMPASS_CLIENT.Common.DataAccess, K_ESCOMPASS_COMMON_LIB.DataObject.Values, BRATEFEN.ExEntity and K_ESCOMPASS_COMMON_LIB.Const. Nothing in the file seems to rely on them any more, which probably makes them leftovers from earlier refactoring. I plan to delete only those four. The ExcelCreator, DataObject, ViewModel, WebService, Utility and Resource imports stay. I'm not going to reorder or regroup the remaining lines, because that would turn a mechanical cleanup into something harder to review.

The real risk is a directive that looks unused but isn't. Extension methods are the main case, since they resolve only through a using or an enclosing namespace. Type names that happen to match across namespaces are another. I'll build after each removal to confirm that nothing stops resolving. The same sweep applies to the other Model and View files. Some of those may need a using static or a partial class declaration to keep compiling, and that needs a look file by file. A clean build is the test, and existing behaviour should be unchanged.